The click handler in FishingNotification's Awake is cluttered with needless explicit casts and a wrapper delegate. It should read as plain, idiomatic C#, and clicking the notification must still open the pause menu on the Collections category with saving and time changes allowed.

Right now Awake casts button.onClick to UnityEvent, wraps the lambda in a new UnityAction, and stores the StateMachineManager from Manager.Get in a local. It then casts the PauseStateStartParameter to Common.Managers.States.StartParameter before calling PushState<PauseState>. None of these casts does anything. onClick is probably already a UnityEvent subclass whose AddListener takes a UnityAction, so a bare lambda converts implicitly. A derived parameter also passes to a base-typed argument without a cast. The noise hides what the handler actually does.

I'll add the lambda to onClick directly and call Manager.Get<StateMachineManager>().PushState<PauseState>(startParameter) inline. canSave, allowTimeChange and categoryToOpen = "Collections" stay exactly as they are. I'm not switching to an object initializer, so the change stays a pure cleanup. One difference is timing: the manager is now looked up when the call is made rather than just before the fields are set, which makes no practical difference here. A check should confirm that clicking still pushes PauseState with those three values.